The maintenance and fault UI tests only cover a narrow path. Nothing checks that a fault's priority shows in the list, that a fault marked completed moves from the current tab to the completed one, or that deleting it removes it there. Scheduled orders, the "assigned to me" filter, pairing a device by QR code, opening a fault by scanning that code, and starting a maintenance from a fault are all untested. So is whether the finished maintenance appears on the fault. These are everyday technician flows, and they need end-to-end coverage so regressions are caught.

Today `NewDevice` registers a device with a serial, name, status and responsible person, and returns the device list. `NewFault` picks a device, fills the fault form (subject, a "High" priority, a description), saves, declines the "bakım yapmak ister misiniz" offer with "Hayır", and returns the success message. There are two tests. `AFaultRecordCanBeEditedAndDeleted` only renames a fault and deletes it. `AnUnscheduledMaintenanceIsListedAsCompletedWithItsChecklist` creates a maintenance from the orders page, walks the instructions, materials and checklist, and opens the detail. Fault status, list tabs, the assigned-to-me filter, QR pairing and scanning, and the fault-to-maintenance handoff are never exercised.

I want the form-filling and the maintenance walkthrough to be reusable. I'll split `NewFault` so that filling and saving the form up to the maintenance offer becomes `FillFault`. `NewFault` keeps its behaviour: it calls that, taps "Hayır" and waits for the success text. A QR-started fault can then reuse the same form and answer "Bakım Yap" instead. In the same way, the instruction/material approval, checklist tick, photo and "Bakımı Tamamla" steps become `CompleteMaintenance(serial)`. While the checklist is on screen, it also asserts that the form carries the device's quoted serial number, so every maintenance test checks that the right device was loaded. It ends by waiting for `[MaintenancesPage]`, not tapping "Tamam" and waiting for a device name, because callers next switch tabs on that page.

`NewDevice` gets an optional `qr` parameter defaulting to null. Existing callers stay unchanged. When a code is given, the helper taps "Cihaz Eşleştir", chooses "QR Kod" and feeds `qr <code>` before saving. I prefer this to a separate device helper because the rest of the registration is identical.

I'll rewrite the fault test as `AFaultRecordCanBeEditedCompletedAndDeleted`. It matches the subject followed by "Yüksek Öncelikli" in the list, edits the subject, and switches the status from Open to Completed. It then checks that the fault is under "Tamamlanmış" and absent from "Güncel". After deleting, it checks that it is gone from the completed tab as well. The dialogs' "Tamam" is tapped with `TapLast`, since the label probably matches more than one element on that screen. A new test, `AScheduledOrderAssignedToMeIsCarriedOutAndMovesToCompleted`, filters orders with "Sadece Bana Atananlar" and asserts that Generator G drops out while Lift A stays. It then completes Lift A's order against serial OT-5521 and expects it under completed with "Deniz Aydın", and no longer current. These names come from seed data, which I still need to confirm. Generator G must not be assigned to the test user, and Lift A must be.

The old unscheduled test becomes `AMaintenanceOnADeviceFoundByQrIsListedAsCompletedAndAppliedToItsFault`. It registers Lift M with code LIFT-M-QR and opens a new fault via "QR Kod Tara" with the same code. It fills the fault, chooses "Bakım Yap", picks the "Elevator monthly check" template and completes it against SN-Lift M. It checks the detail page under the completed tab, then reopens the fault and expects "Deniz Aydın" on its form. That proves the maintenance was applied back to the fault.

Edge cases worth watching: the QR step must resolve the device without the category/device pickers, so `FillFault` starts by waiting for `[CreateFaultPage]`. The status picker's current value must read "Open" for the `of [Open` pick to hit. Tab checks that use `Screen` right after a tap depend on the list refreshing synchronously, so it needs a look whether a `WaitFor` is safer there. The app and test driver probably need matching support for the `qr` command and for "Bakım Yap" carrying the fault into the maintenance flow.